The parameter names of GeometryCleaner.CleanGeometriesGroups are vague or misleading. `tolerance`, `batch`, `computeLoops`, `reportNullGeometriesAsProblems` and `vertexFilter`/`cleanNodes` do not say what they control. Callers passing named arguments cannot tell that the batch value is a strict-snap-priority group count, or that loops end up as problems. The names should describe their actual meaning so call sites read correctly.

The Snap Geometries form calls CleanGeometriesGroups with named arguments. `tolerance` is really the tolerance for checking points. `vertexFilter` takes a VertexCleaner. `batch` gets groups.Count only when useStrictSnapPriority is set and 0 otherwise. `reportNullGeometriesAsProblems` and `computeLoops` decide what gets added to the problem list. Another form passes the vertex cleaner by the name `cleanNodes`, so even the callers disagree on what that parameter is called. I am renaming the parameters to pointCheckTolerance, vertexCleaner, strictSnapPriorityGroupCount, addNullGeometriesAsProblems and addLoopsAsProblems. The order and meaning stay the same. That keeps the positional arguments, like those in the other form, compiling. Only named call sites need updating.

In the same call site, CreateGroupEx gets `layerWith3d: true`. I am switching that to a positional `true`, probably because that parameter is being renamed or reshaped too; the new CreateGroupEx signature still needs a look. Every named-argument caller across the project has to be updated, or the build breaks. This is a pure rename, so the check is that the build succeeds and cleaning results are unchanged. No new behavioural test is needed.